CursedEffect no longer matches the way the other effect classes are written, and it probably stops the project from building. It reads text through an inherited `textManager` field, takes its icon from a `TAPIOCA.ICON_CURSEDEFFECT` constant, and tests the affected entity against `AffectedEntityType.Player`. The sibling effects get text from the shared `TextManager` accessor, use plain sprite numbers, and a `Used` namespace prefix is being dropped elsewhere. The cursed effect should compile against the current shared APIs. Its behaviour must stay the same: the same icon, the same cursed sound on players, and the same stack-count text.

Right now CursedEffect builds its Description and ShortDescription in the constructor, in Apply and in Remove by calling `textManager.GetText` and formatting in the stack count. The constructor uses 1 and Apply and Remove use `effectCount`. It sets `spriteNum` by casting `TAPIOCA.ICON_CURSEDEFFECT` to int. In Apply it queues an `AudioCursedEvent` when `effectManager.AffectedEntity` has the Player bit, masked through `AffectedEntityType.Player`. GodProtectionEffect is moving from `Used.TextManager.getTextManager()` to a bare `TextManager.getTextManager()`, and the new effect classes all use that bare call. All but PunishPietyEffect, which takes its sprite from a constructor parameter, also assign literal sprite numbers such as 47122, 47139 and 47155. CursedEffect is the odd one out on all three counts, and I expect those identifiers to be unresolvable now.

I'll follow the sibling pattern instead of adding a `textManager` field back to AppliedEffect or keeping a TAPIOCA enum alive for one class. Every text lookup becomes `TextManager.getTextManager().GetText(...)` with the same keys: the two `_codex` keys in the constructor and the formatted description keys everywhere. The sprite becomes the literal 47132. I need to confirm that 47132 is the value the old constant held, or the icon will change silently. The player check moves to `Affects.Player`. It is still used in a bitwise-and compared `> 0`, so `Affects` must be a flags enum with a Player member that has the same bit meaning as before. I'll check that before relying on it.

The stack-count behaviour stays as it is. The corner-number logic only sets CornerText when `effectCount > 1`, and I'm not touching it. Calling the singleton accessor on every Apply and Remove costs a little more than reading a field, but effects change rarely, so I'm keeping the calls inline as the other classes do.

Any other code that still references `AffectedEntityType`, `TAPIOCA` or the `textManager` field needs the same treatment. I'll grep for those names. A test should apply CursedEffect to a player-flagged EffectManager and check that an AudioCursedEvent is queued, and that no event is queued for a non-player. It should also check that the descriptions format with the current count after repeated Apply and Remove, and that spriteNum equals 47132.